The webcam capture form misbehaves on several common setups. Unticking Video or Audio greys out the tick box itself, so the device cannot be turned back on. A machine without a microphone or camera gets a blank form with no message. If the first audio device is a modem, another device is shown as selected, but capture still uses the modem. On PCs with a comma decimal separator, frame-rate and sampling-rate choices break. Cancelling a recording (empty name or declined overwrite) leaves the settings locked. Each of these should behave sensibly and report real failures.

Today EnableVideoDevice and EnableAudioDevice set the tick box's Enabled from bEnable, the same value that goes into Checked. The existing comment even notes that passing false disables the check box. Once the user unticks Video or Audio, the box is greyed out and can't be ticked again. What should gate the box is whether any device of that kind exists. I'll base checkBoxVideo.Enabled and checkBoxAudio.Enabled on filters.VideoInputDevices.Count and filters.AudioInputDevices.Count. The combo boxes and setup button still follow bEnable.

In WebCamForm_Load, the capture is built from VideoInputDevices[0] and AudioInputDevices[0]. If either list is empty, the indexer throws. The empty catch swallows it, so Initialize never runs and the form sits there with nothing explained. I'll pass null for an empty list. I still need to check that Capture accepts a null audio or video device and what it does with one. I'll also log the exception through LoggingError and show a MessageBox, the same way xpButtonRecord_Click reports its failures. Initialize reads capture.FrameSize unconditionally, and that is a likely place to throw when there is no video device or the property isn't supported. So I'll wrap the frame-size mapping in a try and disable comboBoxVideoFrameSize when it fails, rather than aborting the whole setup.

The modem logic in Initialize has two faults. If the modem is entry 0, numAudioDevices becomes 1 even when that is the only device, and setting SelectedIndex to 1 on a one-item combo throws. It should be 1 only when the count is above 1, otherwise 0. The second fault is subtler. The comment says that during initialization the audio device handler returns immediately, so the new selection never reaches the capture, which keeps device 0, the modem. When numAudioDevices is nonzero and capture exists, I'll rebuild it right there. I keep capture.VideoDevice, dispose the old capture, create a new Capture with the selected audio filter, and rewire CaptureComplete. I considered clearing bInitializing around that one SelectedIndex assignment to let the handler do the rebuild. But the handler may touch other controls that aren't populated yet, and a direct rebuild is easier to reason about.

The rate handlers split the combo text on a space and pass the first token to double.Parse with the current culture. Under a culture that uses a comma separator, "29.997" either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture fixes both the frame-rate and sampling-rate paths. I'm not changing how the parsed number is scaled.

In xpButtonRecord_Click, EnableControls(false) runs in the finally block. That block also runs on the early returns for an empty file name or a declined overwrite, and after an exception, so every one of those paths leaves the settings locked. Disabling the controls only makes sense once recording has actually started. I'll move the call to the success path beside the button state changes and leave just the cursor reset in finally. I should confirm the Stop path re-enables the controls afterwards.

Tests should cover several cases. Unticking Video or Audio should leave the box enabled. A machine with no audio devices should get a logged, reported error or a working video-only form, not a silent blank one. A modem as the only audio device should select index 0 without throwing. A modem first followed by a real device should end up capturing from the real device. Frame-rate and sampling-rate selection should work under a comma-decimal culture. Cancelling the overwrite prompt should leave the settings enabled.